The checkbox message box never shows the title it is given. It should display that title in its caption. In right-to-left layouts it should also stop pushing the checkbox onto the message's left edge, because that undoes the mirrored placement and puts the checkbox on the wrong side.

Right now the setup sets the message text and the checkbox text, but it never uses the title argument, so the caption keeps whatever the designer put there. I'll assign the title to msgBoxCaption1.Caption next to the other text assignments. The layout step measures the message with MsgBox.MeasureString. If the size is not empty, it resizes the message and then places the checkbox 20 below it, always at message.Left. In a mirrored right-to-left form, the checkbox has its own left position, and forcing it to the message's left moves it.

The simplest fix is to branch on Program.RightToLeft() and keep checkBox.Left there. Only the X coordinate changes. The Y formula, the ok button position and the background height stay as they are, and so does the behaviour when the measured size is empty. A test should check that the caption equals the title, that the checkbox Y is the message Y plus the height plus 20, and that in RTL mode its Left does not change.